The toolbar's keyboard-button paint code stores the key glyph's left offset in a local named `size`. Nothing about that value is a size, so the drawing code and its comment are misleading to read. The variable should be named for what it holds, with the glyph and label drawing exactly as they do now.

In the paint routine, `size` is set to S(10) and is used only as the X coordinate of the key rectangle. That rectangle's width and height are S(16) and S(13), and its vertical position is (height - S(13)) / 2. A reader seeing `size` will likely assume it feeds a dimension, which it does not. The label comment also says "the key begins at size = S(10)", which makes the confusion worse. I'll rename the local to `keyLeft` and update that comment to match. Values and order of operations stay the same, so the key, the dot matrix, the hover glow and `labelRect` (key.Right + S(6), width - key.Right - S(12)) all render identically.

This is the same kind of cleanup as the vague names elsewhere, such as `dx`, `my` and `_dpi`, so it fits that wider renaming. No behaviour changes. The only check needed is that the file compiles and the button looks unchanged at a couple of DPI scales.